When I add a department after deleting one, the new department can get the same Id as a department that still exists. Two departments then share an Id, and lookups by Id and parent links break. New departments need an Id that nobody else holds.

Right now the add branch builds the new BianMaMuLu with TaoZhangOneStatic.bmList.Count + 1 as its Id. That is only certain to be correct while Ids run from 1 with no gaps. Say the Ids are 1, 2 and 3 and I delete 2. Count drops to 2, so the next Id handed out is 3, which already belongs to a department. Anything that finds a department by Id, including parent references through fid, can then land on the wrong entry.

The fix is to base the Id on the highest Id in the list plus one instead of the count. I use Select on Id, then DefaultIfEmpty(0).Max(), so an empty list still gives 1 and no exception is thrown. This needs System.Linq. I don't reuse gaps, because a freed number could still be referenced elsewhere. The voucher-number code has the same Count+1 pattern and gets the same treatment. A test should add three departments, delete the middle one, add another, and check that the new Id is 4.